The fish-catching code in the recognizing game has misspelled and confusing names. The public catch callback on the fish is spelled "FishCathing", and the factory and page that subscribe to it use the same spelling. Inside the fish script, the incorrect-fish exit animations use leftover names like "positionPrewStart2", "animation2" and "hoocka". The horizontal swim animation stores its animation in a variable called animationY. Related fields elsewhere are misspelled too, such as "botton" and "Cicle". Please fix the spelling and make the names describe what they hold, without changing any behaviour. The goal is code that is easier to read and search.

The fish script exposes a public Action<GameObject, string> named FishCathing. OnTriggerEnter invokes it after disabling both the hook collider and the fish's BoxCollider, and the doc comment above that method repeats the misspelling. The two incorrect-fish methods build a Storyboard holding a Vector3Animation. The first runs from a point at a third of the screen height with z 90 down to a left-hand point with z 0, and its Tick handler turns z into the rotation angle. The second moves the fish past the left edge by the widget width, then deactivates it. Both reuse the locals positionPrewStart2, positionPrewEnd2, animation2 and animationvector3, and the second calls its UIWidget "hoocka". In the X swim method, the DoubleAnimation added to AnimationX is named animationY, which reads as if it animates the wrong axis.

None of this is a functional bug. The names are just misleading. "Prew" and the "2" suffix say nothing about what the values are, and animationY sitting inside the X method is the kind of thing that sends a reader looking for a mix-up that isn't there. I'll rename the locals to positionStart, positionEnd, storyboard and animationVector3, call the widget "widget", and rename animationY to animationX. There is a public Storyboard field named AnimationX. Since C# names are case sensitive, a local animationX does not clash with it, and each use stays clear in context.

The public rename is the part that reaches beyond this file. FishCathing becomes FishCatching, which affects every subscriber. FishesFactory declares its own FishCathing field and a private Cathing forwarder, and it assigns fish.FishCathing = null and then += Cathing for each fish it spawns. RecognizingPage does the same null-then-subscribe on FishesFactory.FishCathing. All of these must move together or the build breaks. The page already has a handler method called FishCatching, so once renamed it reads FishesFactory.FishCatching += FishCatching. That compiles because one is a member of the factory and the other a method on the page, but it's worth a second look to make sure the right one gets picked up.

I could instead add a correctly spelled alias and keep the old field for compatibility. These are plain public fields wired up in code, though, so a clean rename is simpler. It avoids two delegates that could drift apart. One thing I still need to check is whether anything assigns these fields in serialized scenes or prefabs. Action fields normally aren't serialized by Unity, but the project should still be searched for the old names.

While I'm working in these files, I'll fix the sibling typos so the naming is consistent. In RecognizingPage that means _hookEndtPosition, BottonUnderwaterY and _amountCorrectAnswerCicle, including the class summary that mentions the last one. In FishesFactory it means _bottonUnderwaterY and the bottonUnderwater parameter of Init. Renaming a parameter could break callers that pass it by name, so I'll grep for named-argument uses.

Behaviour should not change at all. Durations (1500 and 1000 ms), easing powers, start and end vectors, and the Completed handlers all stay as they are. A test should pin down three things. First, a fish given a hook collider that enters the trigger raises FishCatching exactly once, with its GameObject and label. Second, both colliders end up disabled. Third, the incorrect-fish sequence still ends with the fish inactive. A full build plus a search for "Cathing", "Botton", "Cicle" and "Endt" should show that no old names remain.